Each test class in the Pocket Seller test project carries its own copy of the same scaffolding. Each one makes a temporary folder and database, snapshots and restores the static COptions settings, closes leftover forms, reaches private fields and handlers by reflection, and answers message boxes on a timer. The copies have begun to drift: one class only closes boxes while another answers them, and the form cleanup and setup order differ between classes. I want one shared set of helpers that every test class uses, with the tests behaving as before, so fixes and new helpers live in one place.

Right now CashTests defines its own Hidden binding flags and builds a unique folder under the temp path. Its constructor creates that folder, copies every public static field of COptions into a dictionary, points COptions.AppFile at a db.sdf inside the folder and calls COperate.DBCreate(true). Dispose closes every visible form whose type name starts with "F", closes CBase, writes the saved settings back, clears the printer environment variable and deletes the folder. It also has private Field, Call, Toolbar and Answer helpers. ReportsPrintTests and ProductsCustomersTests hold near-identical copies. ReportsPrintTests' Boxes closes message boxes without setting a DialogResult. ProductsCustomersTests disposes a fixed list of forms and hides FTowary and FKlienci instead.

I am moving all of this into a single internal static class, TestSupport, which each test class imports with "using static". That keeps call sites like Field, Call, Toolbar and Answer reading exactly as they do now. A base class is the other obvious option, but these classes already implement IDisposable with slightly different Dispose bodies. Static helpers let each class keep its own constructor and Dispose and just call the shared parts. In CashTests the field initializers become TempDir("ps-cash-") and Settings(). The constructor sets its COptions values and then calls NewDatabase(dir). Dispose calls CloseForms() and Restore(settings), and the rest of its steps stay as they are. Items, Last and Dec remain local because they are specific to this class.

Ordering needs care. Field initializers run before the constructor body, so the settings snapshot still happens before any option is changed, which is what Restore needs. AppFile used to be set before MaskaFV and the other options. Now it is presumably set inside NewDatabase, after them. That should be fine as long as NewDatabase sets AppFile before it creates the database, and DBCreate does not depend on AppFile being set earlier. I still need to confirm both. TempDir must also create the folder, because nothing in the constructor does that anymore.

The shared helpers also widen a little. Answer gains an overload that chooses the answer from the box's text, and the fixed-answer form becomes a thin wrapper over it. It still takes the first MessageBoxForm on each tick, so the existing behaviour stays the same. Call now accepts arguments and resolves the method by argument types, so overloaded private methods no longer make the lookup ambiguous. It still supplies (null, EventArgs.Empty) for a "_Click" handler called with no arguments. A null argument is typed as object for the lookup. For the click shortcut that matches a standard (object, EventArgs) handler, but a handler with a more specific EventArgs type would need its arguments passed explicitly.

The other test classes need the same treatment. ReportsPrintTests' Boxes has to map onto Answer, and I should check which DialogResult those call sites want, since Boxes only closed the boxes. ProductsCustomersTests' dispose-versus-hide handling of FTowary and FKlienci still needs a look against whatever CloseForms does, so that no form those tests expect to reuse gets destroyed.

The test for this is the existing suite. Every test in the reworked classes should pass unchanged. After each test, COptions should hold its original values, the temporary folder should be gone, and no visible editor forms should be left open. A run of several classes in sequence would show whether shared state leaks between them.